When importing the TVA Excel file on the simplified TVA screen, any row the server fails to insert, for example because its amount is typed as text with spaces between thousands, just vanishes. Nobody is told, so the declaration can go out with invoices silently missing. What is wanted is that the user sees a message for each row that could not be stored, while the other rows still import as they do today. A test should show both the message and the partial import.

Right now the import loop wraps each row's insert in a try/catch. The catch only copies exception.Message into a local string and drops it. The comment above it says this is on purpose: one bad row must not stop the rest. That half of the rule is fine. The problem is that nothing reaches the user, so a row like "1 200,00" for MontantHt just isn't there, with no sign of it.

The smallest fix that keeps the per-row behaviour is to show the exception message in the catch. I'll use a MessageBox with the "Dorlavo" caption and the Hand icon, and update the comment to match. I could instead collect all the failures and show one summary after the loop. That is nicer when many rows fail, but it changes more code and goes against the per-row try already there. One box per bad row is acceptable for now. The message text is whatever the server sends back, which is probably raw, but at least it tells the user something went wrong. The insert itself stays unchanged.

For the test, I'll write a two-row workbook with Cg.Tests ExcelC Classeur. T-XT4 has numeric amounts. T-XT5 has "1 200,00" and "240,00" as text. Then I open FrmXmlTva, set cmbPeriodeDebut to 202604 and click BtnActualiser, with the Dialogues helper capturing dialogs. The test asserts that some dialog text was raised and that only T-XT4 ends up in XmlTva. It cleans up both rows before and after, and deletes the workbook in a finally block, so reruns stay independent.